On the employee schedule page, when the app runs against SQL Server through the sqloledb connection, the end date typed in the filter is ignored and the page always uses today's date. It should honour the filter's end date on both databases, as it already does on the Access-style connection.

Today the page reads the saved filter into strSqlFiltro. If LerWebConfig("ConnStr") contains "sqloledb", it runs funcoesWeb.StrTran to swap every "#" date delimiter for a single quote. A few lines later it looks for the end date by searching for "<= (#" and then cutting up to "#)". On SQL Server those markers no longer exist after the swap, so InStr finds nothing and dtDataFimFiltro falls back to Now.

I don't want a second hard-coded search for the quoted form. Instead I'll keep the active delimiter in a local variable y. It starts as "#" and becomes "'" in the same branch that does the replacement. The search and both markers are then built from y. Both delimiters are one character long, so the +4 offset in the first Mid still lands on the opening delimiter, and the length sum in the second Mid still works. When strSqlFiltro is empty, no swap happens and y stays "#". That doesn't matter, because nothing is found and Now is used either way.

A test should run with a sqloledb connection string and a filter holding a "<= (" date condition, and check that dtDataFimFiltro takes that date rather than Now. The same filter on the default connection should give the same result as it does today.